When the auto-convert (push-down) service parameter form is reopened with a saved parameter, the saved conversion rule is not kept. It falls back to the default rule, so the rule the user picked earlier is lost. Reopening should show the saved rule and the saved filter. Saving again without changes should return the same rule and filter expression.

Today BeforeBindData calls base.BeforeBindData before it loads the rule list and builds the FilterGridHelper. That probably lets the base class apply the saved ServicePara before the plugin's setup runs, and the setup then overwrites it. InitConvertRuleList also clears FConvertRuleKey and then sets it to defaultRuleKey every time, so a saved non-default rule like SO-OUT-CUST cannot survive. My plan is to call the base method after the helper exists. In InitConvertRuleList I capture the current key before clearing it and restore it only if it is one of the combo items, skipping the first entry. Otherwise the default stays. I'd rather not remember the key somewhere else, because a stale key would then point at a rule that no longer exists for the source form.

The test should reopen the form with the rule swapped to a non-default key and check there are no errors. It should check the key is restored and the filter grid's FilterRows is not null. It should then save and confirm that ConvertRuleKey and FilterExpression come back unchanged. The designer's LoadCondition probably also needs to reset its cached form id and expression context so the description is refreshed.